Editing the children of a tree list view node corrupts the whole control. Clearing one node's child collection wipes every row in the list view, not just that node's rows. Setting or inserting a child while its row is hidden under a collapsed parent throws. Children land one row off, on top of their parent's row. Top-level items added while earlier nodes are expanded appear among another node's children. Child collections should only touch their own rows, and hidden nodes should be editable without errors.

The collection serves both the root and each node's children, but every method writes straight to base_Items, the shared list view rows. Clear() empties list and then calls base_Items.Clear(), so a child collection takes every row with it. The indexer setter and Insert look up index0 with base_Items.IndexOf(item) and insert the new item there. When the existing item is not displayed because an ancestor is collapsed, index0 is -1 and the insert throws. When adding under an expanded parent, the offset is parent.Index plus calcVisibleNodes. The comment there says the offset includes one for the parent row, but the code never adds it. At the root, the raw index is used, which ignores rows taken by expanded descendants.

My fixes follow the existing code. For a child collection, Clear() calls RemoveFromList() on each item, working from a copy because the list changes during the loop. It clears base_Items only when parentItem is null. The indexer and Insert touch the view only when index0 >= 0; hidden items still update the logical list. The child offset gets the +1, and root inserts use calcVisibleNodes(this, item). calcVisibleNodes itself must skip items with Index < 0, since a row that is not in the view takes no slot. Expanded descendants are still counted.

Tests should clear a child collection and check that rows outside it remain. They should set and insert items under a collapsed node without an exception. They should confirm that a new child appears directly after its parent and earlier siblings, and that a root insert after an expanded node lands after that node's visible descendants.